The grid editor's code raises its events through one- and two-letter private aliases such as z, r, af, ae and u instead of the events' own names. To see what fires when, a reader has to find the alias table and translate each name. Every call site should raise the event by its real name, with the same conditions and arguments, so the code reads directly and adding a handler or tracing one is simple.

Today GridEditor declares read-only properties that return the events under short names: ae for UpdateStatus, af for EnableLevel, z for ActualValue, r for OnDropFiles, u for AfterSelectionChaged, o and q for OnUndo and OnRedo, and a few others. The parts null-check and invoke these aliases. In this part, the drop handler calls r when a file drop arrives in editable mode. Three selection routines call z with the value at the first selected row and column, kind 2, and only when both lists are non-empty. Behaviour is fine. The names are the problem.

Within a class, a property returning the event's delegate is equivalent to reading the event field directly, so I can replace every alias use with the event name and keep each guard and argument as it is. I keep the z calls' guard order, the empty-list checks and the literal 2 unchanged. The file-drop branch still raises nothing when there are no subscribers. The comments that mention r and z need the new names as well. Once every part uses the real names, the alias table can go. SelectionChanged and RightClickSelectionType stay because OnAfterSelChange and OnKeyDown still raise events through them. A redundant duplicated null check on UpdateStatus elsewhere collapses to a single check.

The other parts of the class need the same renaming in the same change, or the build breaks when the aliases are removed. I still need to search for leftover uses of t, v, w, ad and ah in files I have not edited. A test should subscribe to ActualValue and OnDropFiles and check that they fire with the same value and kind 2, and only under the same conditions as before.